Clicking any pizza in the list (Margherita, Marinara, Seafood, through to the history item) should show that pizza's picture, but the picture fails to load. The same goes for reading and saving the language setting at startup. The app should find its images and set.txt in the folder where the program sits, and this should work on Windows and on a non-Windows runtime. Right now a missing image or settings file throws, so a click does nothing and the form may not finish loading. That makes the menu unusable.

Each click handler in this file, from UiListItem5_Click through UiListItem24_Click_1, builds the picture the same way. It calls New Bitmap(dir & "\name.jpg"), sets ric to the matching base name, fills UiLabel3 according to lin, and switches UiPages1 to page 3. The comment in the first handler explains that the Bitmap is built first, so if the file cannot be opened the constructor throws before ric, the label or the page change. A bad path therefore shows up as a click that does nothing.

The path has two problems. First, dir is filled in Form1_Load from the assembly's CodeBase, and CodeBase is a file URI rather than a plain filesystem path. Passing it straight to Path.GetDirectoryName keeps the URI scheme in the result, so every path built on dir points nowhere. That is fixed where dir is assigned: the CodeBase goes through a Uri and its LocalPath is used. Second, every handler joins dir and the file name with a hard-coded backslash. On Windows that is fine. On a runtime where backslash is not a directory separator, which is probably the other target here, "\mar.jpg" does not make a path component at all; the backslash is treated as part of the file name. So even with a correct dir, the images would still not be found there.

I am switching the separator in these literals to a forward slash. The Windows file APIs accept "/" as well as "\", and Unix-like systems need it, so one literal works in both places. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice, since Path is already in use for GetDirectoryName. But this file repeats one line twenty times, and changing only the character keeps each handler a one-character edit that is easy to check against its neighbours. It also leaves the pairing between the file base name and ric, which the comment warns about, visibly untouched. The file that sets dir makes the same separator change for set.txt in Form1_Load and salva, and for imp.jpg in UiListItem4_Click, so every path built from dir is consistent.

Some edge cases still need thought. On a case-sensitive filesystem, the names must match the files on disk exactly: mar.jpg, 4form.jpg, 4stag.jpg, pomruc.jpg and the rest. I should check the shipped image folder for case mismatches, because a separator fix will not help there. LocalPath also decodes escaped characters such as spaces in the install folder. That matters because every one of these paths depends on dir. The Bitmap still holds its file open while it is displayed, and that behaviour does not change.

No other logic in these handlers needs to change. ric values, label texts and the page index stay as they are. I should search the rest of the project for any other dir & "\..." or dir + "\..." concatenation. Anything built that way would still break off Windows.

A test should start the form from a folder that contains set.txt and all the images. It should then check that clicking each list item sets UiPictureBox5.BackgroundImage without throwing and that ric matches the expected base name. It should also check that salva followed by a fresh Form1_Load round-trips lin through set.txt. Ideally this runs once on Windows and once on the non-Windows runtime, with an install path that contains a space.